Exported files don't line up with the tag set the importer reads. The document root, the objects container and each object record are written under older tag identifiers (SLXgraph, SLXcomponent, SLXchild), so the file's structure doesn't match what the reader expects. Export also has two smaller faults. When the shared-coordinates option is on, every connector is placed at the shared-coordinate image of the origin instead of at its real position. And showing the progress window fails or misbehaves when there is no Revit main window handle. I want exports that round-trip, correctly placed connectors and a reliable progress window.

Today the exporter calls InitTagArray and builds its tree with bXmlXmlTag values cast to uint: SLXgraph for the root, SLXcomponent for the container under it, and SLXchild for each element's record. The reader side already walks objects by index and looks up the GUID and name by tag, and it is moving to the XmlTags enum (SLX_GUID, SLX_NAME, SLX_SERVICES). So the writer should use the same enumeration: SLX_DOC for the root, SLX_OBJECTS for the container and SLX_OBJECT per element, cast to int like the reader does. I'd rather do this than keep two parallel tag tables in step. The geometry writer (SLX_GEOMETRY, and the new mesh code using SLX_SHELL, SLX_VERTICES, SLX_INDICES, SLX_XYZ, SLX_TRI) and the parameter writer (SLX_PROPERTIES with SLX_GROUP, SLX_PROPERTY with SLX_NAME and SLX_TYPE) have to switch as well, or one file ends up with mixed tags. Any other bXmlXmlTag uses still need a look.

On the shared-coordinates path the connector transform is rebuilt, but its origin is set from transform.Origin. The comment there admits this is still the identity origin (0,0,0), not the connector position. So every connector lands at projectPositionTransform of the origin. The fix is to take connector.CoordinateSystem.Origin, scale it by conversionFactor, then map it through projectPositionTransform. The basis vectors are already mapped with OfVector. The non-shared path probably uses the connector position already, and I'll confirm that it stays consistent.

progressForm.Show always wraps Application.Revit_hWnd in a WindowHandle. When that handle is IntPtr.Zero I'll pass null so the form shows without an owner.

Tests should check three things. An exported file should read back through the reader with GUIDs and names found. A connector exported with shared coordinates should sit at its real transformed position, not at a single common point. And export should still run when the window handle is zero.